The backup module no longer builds. Several places pass their result variables with `out`, but the shared helpers they call take them as `ref`. These are the SQL database backup call, the UTF-8 terminate-file read and the INI profile read. Because of this mismatch the backup code cannot be compiled alongside the current utility and SQL wrapper libraries. I want these call sites to match the helpers' actual signatures so the project builds again. The SQL backup, user-cancel detection and VMware backup-status checks must keep working exactly as before.

Today the SQL path calls objSQL.SQLDBbackup with `out result`, both the SQL and VMware paths read the terminate file through objUtil.ReadUTF8file with `out strReadterminate`, and the VMware path reads BackupStatus through objUtil.ReadUserProfile with `out sReadBackupStatus`. Elsewhere in the utility code ReadUserProfile is called with `ref` (GetProxyStatus does this, and so does the disk-image path). So the helper is declared with `ref`, and the `out` call sites are compile errors. ReadUTF8file and SQLDBbackup are probably declared the same way, so those calls fail for the same reason.

I could change the helper declarations to `out`, but that is the wrong direction. Many other callers already use `ref`. SQLDBbackup lives in the separate SQL wrapper DLL, so its signature is not mine to reshape here. Changing the four call sites to `ref` is the smallest change that fits what already exists.

Switching to `ref` brings one real obligation: every argument has to be definitely assigned before the call. strReadterminate is already set to string.Empty just before each ReadUTF8file call, so those two are fine. I still need to check where `result` and sReadBackupStatus are declared and make sure each gets an initial value. There is also a behavioural edge. With `out`, the callee had to assign the variable. With `ref`, a helper that returns early without writing leaves the caller's value as it was. sReadBackupStatus has ToLowerInvariant called on it right away, so it must start non-null, ideally as string.Empty. Likewise strReadterminate staying empty when the file is missing simply means "not cancelled", which is the right outcome.

No other logic changes in this file. Afterwards, the whole project should compile against the current utility and SQL wrapper assemblies. A test should confirm three things:
- A terminate file containing "3" is still detected as a user cancel on both the SQL and VMware paths.
- A backup.ini status of "Success" in any letter case still counts as success.
- A missing terminate file or missing INI key does not throw and is treated as not cancelled and not successful.